The check for whether basic competence is enabled for a company is written out in full inside the reports model. It duplicates logic kept elsewhere, so the two can drift apart. The reports model should give the same answer as the shared check.

Today BasicCompetenceActive opens its own Entities context and encrypts the "competencia_basica" name to find the parameter id in Parametros_Empresa. It then pulls that company's values from Empresa_Parametros_Empresa and decrypts them. It returns true only when a single value exists and bool.Parse accepts it as true. A missing value gives false. Several matching rows make SingleOrDefault throw, and a value that is not a boolean string makes bool.Parse throw. The same lookup probably lives in ActiveBasicCompetence, so keeping a second copy here means any fix to one misses the other.

I'll make the method simply return ActiveBasicCompetence(IdEmpresa) and keep its public signature, so callers don't change. I still need to confirm that ActiveBasicCompetence can be reached from this class. I also need to confirm it treats a missing parameter as false, just as this code does. A test should pin down three cases: a company with no parameter gives false, one with a stored true gives true, and one with a stored false gives false.